The generated WinRT projection classes in WindowsUdk.UI.Shell, WindowThumbnail among them, still use partially qualified names such as System.Runtime.InteropServices.ICustomQueryInterface, System.Guid and System.IntPtr. Most of the surrounding code already uses global::. These bare names depend on how the compiler resolves lookups from the consuming namespace. If a consumer or a neighbouring namespace defines its own System or WinRT namespace or type, the projection can fail to compile or bind to the wrong symbol. Every type reference in the generated projections should be fully qualified so the output compiles the same way regardless of the surrounding namespaces.

In WindowThumbnail, the generated code is inconsistent. Most references are already global::-qualified: the attributes, IWinRTObject, IDynamicInterfaceCastable, the ThisPtr property, and the ABI method calls. The ICustomQueryInterface plumbing is the exception. The base list names System.Runtime.InteropServices.ICustomQueryInterface without global::. IsOverridableInterface takes a bare System.Guid. The explicit GetInterface implementation spells its return type, the interface qualifier, the ref Guid and the out IntPtr with bare System. Its three CustomQueryInterfaceResult returns, Handled and NotHandled, do the same. This code sits inside namespace WindowsUdk.UI.Shell, so "System" is resolved by walking outward through the enclosing namespaces. Any System member introduced along the way, or in a consuming project, can capture the lookup and break it. That fragility is the whole problem. The behaviour of GetInterface is fine and does not change.

The fix is to prefix each of these references with global::, which matches the convention the rest of the class already follows. One alternative is a using alias or a using System directive at the top. I would rather not, because it adds its own resolution surprises, and generated code should be self-contained per reference. Another alternative is to rename or guard against conflicting namespaces, but that only shifts the burden onto consumers. The explicit interface member name also needs the prefix, as in global::System.Runtime.InteropServices.ICustomQueryInterface.GetInterface. C# accepts a global::-qualified interface name in an explicit implementation, so the signature still matches.

The same pattern comes from one template, so the fix is really in the generator, and it must reach every projected class. That includes sealed ones like WindowTabThumbnailRequestedEventArgs, unsealed ones whose IsOverridableInterface is protected virtual, and ones like TaskbarFlyout. TaskbarFlyout also has bare WinRT.IObjectReference in its constructor, NativeObject, QueryInterfaceCache and the == operator's System.IntPtr.Zero. I will also look over the remaining emitted snippets for any other bare System. or WinRT. prefix, since other generated files probably carry the same output.

A test should pin down that the projection compiles when the consuming code defines a conflicting System or WinRT namespace inside an enclosing namespace. It should also cover the runtime behaviour of GetInterface. Querying IID_IInspectable must still return NotHandled. An interface the native object supports must return Handled with a non-null ppv, and an unsupported one must return NotHandled. A generator-level check could also assert that no emitted type reference begins with a bare System. or WinRT. prefix.